A few spots in the Steam wrapper class carry needless noise. Some locals are assigned once and then passed straight into a callback, and one cast turns an `int` into an `int`. This is a cleanup: remove these leftovers so each spot reads plainly and what goes to the callbacks stays obvious. The behavior of achievements, leaderboard entry creation and UGC reading must stay exactly as it is.

`SetAchievement` stores the result of `SteamUserStats.SetAchievement(achName)` in a local named `achievement` and then passes it straight to `onComplete`. Near the end of the leaderboard coroutine, the entry from `JsonUtility.FromJson<LeaderboardEntry>(json)` sits in `le` only until `onComplete(true, le)` runs. Neither local is used again, so I'll pass each expression straight into the callback. Evaluation order stays the same: the call or parse still happens before `onComplete`, and `Destroy(gameObject)` still follows it. In the UGC read, `nRead` is already declared as `int`, so the `(int)` cast inside `Encoding.UTF8.GetString(json, 0, nRead)` converts nothing. I'll drop it.

I'm keeping the comment about decoding only the bytes actually read, because it still describes the code correctly. I'm leaving negative or short reads alone, since a behavior change doesn't belong in a cleanup. Nothing outside this file depends on those locals, so nothing else needs to change. Existing tests or manual checks should still pass: setting an achievement reports the same bool, a parsed leaderboard entry reaches the callback unchanged, and the decoded UGC string matches the bytes read.